The date cell's EmptyDate property ignores whatever value is assigned to it, so it can never be set from code or the designer. Editing a date cell also offers no keyboard way to open the pop-up calendar. Setting EmptyDate should stick, and pressing F1 while editing should open the calendar for that cell.

Right now the EmptyDate setter in DBNextDateCol has an empty body. The getter returns mEmptyDate, but nothing ever writes to it, so the column keeps its initial value no matter what is assigned. The fix is to store Value in mEmptyDate. In NewNextDateCell, InitializeEditingControl sets up the masked box's prompt char and text, but nothing listens for keys, so F1 does nothing. I'll hook the control's KeyDown to a handler that opens this cell's pop-up calendar on F1.

The catch is that the grid reuses one editing control across cells. If I only add the handler, every new cell that starts editing attaches another copy, and one F1 would then fire once per cell edited earlier. So I also override DetachEditingControl: it removes the handler from DataGridView.EditingControl before calling the base method. I should check that EditingControl is still set at that point.

Tests should pin down that EmptyDate reads back what was assigned, and that after editing several cells in turn, F1 opens the calendar exactly once.